Manager singletons such as the input manager, camera controller and combo controller are reached through the generic SingletonComponent<T>.Instance or Singleton<T>.Instance forms. This makes call sites verbose and hides which class owns the instance. Callers should be able to use the plain InputManager.Instance form throughout.

The dash attack state reads the control scheme twice through SingletonComponent<InputManager>.Instance. It does this once when facing the mouse on entry, and again when picking a reference direction for dash targeting. Elsewhere the same generic wrapper is used for CameraController, and Singleton<ComboController> for the combo counter. Each of these classes probably has, or is being given, its own static Instance property. I want every call site to name the class directly. The logic stays as it is: on MouseAndKeyboard the player still looks at mousePosition and uses the mouse offset, and otherwise it uses player.transform.forward.

This is a mechanical rename, so the risk is a caller I miss. The old generic accessors may be removed, and any leftover use would then fail to compile. I need to sweep every state, UI controller, enemy and trigger, including the files not touched yet. A test should confirm that the project builds and that dash aiming behaves the same under both control schemes.